Finishing a level has two gaps. A worse replay can clear an earlier "flawless silver" mark from the slot's saved level state, which should be kept just like the better time and score are. A level dropped straight into the scene, not loaded from a save slot, should end without writing any save entry, move on to the level intro and raise no exceptions.

The existing replay test already checks that a worse second run leaves FinishedTime and BestLevelScore alone, and that FlawlessRun stays false. It never covers FlawlessSilver, so the end-of-level merge could overwrite that flag and nothing would catch it. I'll set FlawlessSilver on Slot.LevelStates[0] before the second run collects the screw. SaveState.LevelState looks like a value type, so I copy it out, change the copy and write it back into the list. Then I assert the flag survives. If it doesn't, the merge in the level-end code probably assigns the flag instead of OR-ing it with the stored one, and that needs a look.

The second case is a level that exists only as a scene object. I boot, instantiate LevelW1S2 from Resources, rename it "TestChamber" so it doesn't match a slot level, wait for control with -1, walk out and give it a few seconds. The level-end path probably assumes a valid level index and slot. The test should pin down three things: Slot.LevelStates stays empty, the loaded definition becomes "LevelIntro(Clone)", and Host.Exceptions is empty.